Each gauge upload routine (KOS, KC3C, KC3B, KC3, SAB, BT_CON, PSG and TORTUGO) reads its source files into byte arrays and writes them to the device. Before each read, the code allocates a buffer the full size of the file, then throws it away and replaces it with the array that ReadBytes returns. That wastes memory on every upload. The buffers and writers are also named array, array2, array3 and binaryWriter, binaryWriter2, binaryWriter3, which makes it hard to see which file goes where. I want this cleaned up with the upload behaviour left unchanged.

Every upload routine follows the same pattern. It declares a byte array sized to the reader's BaseStream.Length, then on the next line assigns it the result of ReadBytes with that length cast to int. The first allocation is never used. ReadBytes always returns a new array, so the preallocated one becomes garbage straight away. For large files such as BOOT.HEX or the program images, that briefly doubles the memory each upload needs. The writers follow the same pattern: binaryWriter writes BOOT.HEX, binaryWriter2 writes CONFIG.DAT or SETUP.DAT, and binaryWriter3 writes the device's .EXE. Because of these names, a reader has to trace which array goes to which file.

The fix in each routine is to declare the array and read into it in one statement, and to name each buffer and writer after its file. I use hexBytes and hexWriter for BOOT.HEX, configBytes and configWriter for CONFIG.DAT, setupBytes and setupWriter for SETUP.DAT (the SAB and BT_CON cases), and programBytes and programWriter for the executable. The PSG and TORTUGO single-file updates read from this.input.exeinput, so they get programBytes and programWriter too. I considered pulling the read-and-write steps into a shared helper, since the routines are nearly identical. I am not doing that here. The routines differ in device path, file names, whether they use config or setup data, and the error handling around BOOT.HEX. A rename with the dead allocation dropped can be checked by eye. A refactor would change structure at the same time, which is harder to review.

The order of operations must not change. That order is: read all the inputs, append the volume label and " to " to body, create BOOT.HEX, set gauge_test to true inside the try, write and close it, swallow any failure, spin until the directory exists, write the second and third files, clear gauge_test, and append the new label. The existing comments describe those quirks, such as an exception leaving gauge_test true and the swallowed BOOT.HEX failure, and they stay accurate. I am only touching names and the redundant allocation. The comments also note that ReadBytes reads from the current position and that lengths are cast to int. Both still hold, because the read call itself is unchanged.

One edge case is worth noting. The allocation I am removing took the long length directly. For a file too large for memory it might have thrown before the cast, and now the read is the first thing that can fail. Either way the routine ends up in its surrounding catch. For realistic file sizes the bytes written are identical.

The other file has the same pattern in its PSG four-file upload, with hexinput, configinput, setupinput and psgexeinput. It should get the same names for consistency. That routine later closes setupinput, reopens SETUP.DAT from the device and reads it again into what was array3. That re-read has to assign setupBytes, not a stale name. I need to look at where the re-read buffer is used afterwards, so that later code still sees the refreshed contents.

A test should pin down that each routine writes the device files byte-for-byte equal to their source streams, with BOOT.HEX, CONFIG.DAT or SETUP.DAT, and the executable each getting the right buffer. A mix-up there would be the likely mistake in a rename like this. It should also check that gauge_test ends false after a successful run, and that body contains the "label to label" text as before. For the PSG case, the test should confirm the data taken from the reread SETUP.DAT is what the routine uses afterwards.